The bottom menu's side slots are wrong. On a first session both offer the tutorial. Later sessions show Destiny and Results, which we no longer want there. The left slot should always let the player replay the tutorial, and after the first session the right slot should open the options.

Right now b1 and b2 both depend on isFirstSession. On a first session each becomes BottomMenuButton.Tutorial. Otherwise they become Destiny and Results. Those two are then passed into _menu.Rebind3DUI as part of the five-slot order. The wanted layout is: the left slot always offers the replayable tutorial, and the right slot offers the tutorial only on the first session and Options after that. So b1 loses its condition and becomes ReplayTutorial unconditionally. b2 keeps the isFirstSession ternary but picks between ReplayTutorial and Options. I'll update the comment to match.

ReplayTutorial and Options probably need to exist in the BottomMenuButton enum, and the menu's click handling probably needs cases that route them. That still needs a look, because the meta view's handler only shows Ready and Back routing, including a new EndTutorial entry. A test should pin down both layouts: on a first session both slots show ReplayTutorial, and on later sessions the slots show ReplayTutorial and Options, with Destiny and Results absent.